When a customer has saved credit cards but none is marked as the card of record, the customer's saved-cards list does not reliably show those cards together with the order-line payment info they were used for. Each row should carry the card info of the order line its profile paid, matched by profile, even when the order itself ships to a different customer. Support staff use this list to see which saved card paid which order line, so a missing or mismatched link leads to wrong answers about past payments. A test should pin this down.

The customer's SavedCreditCards list, an ICustomerOrderCreditCardDetailViewList reached through Find(masterCustomerId), is meant to show the customer's saved credit card profiles. Each row exposes an OrderDetailCCInfo describing the order line that card paid. I suspect the fill rule behind this list leans on a card of record, or on the order's own customer, to pick the card info. That would leave a customer with several profiles and no card of record with missing or wrong OrderDetailCCInfo on the rows. The exact path still needs a look in the fill rule.

The fix belongs in that fill rule: for each row, take the order-detail card info whose CustomerCreditCardProfileId matches the row's profile. I do not want a fallback to "first card" or "card of record", because that is what goes wrong when there is more than one card and none is marked. Matching by profile id also stays correct when the order's ShipMasterCustomerId is a different customer. The card info points at the profile, not at whoever the order ships to, so keying the link on the order's customer would be the wrong join.

A few edge cases shape the test. Two Visa profiles that differ only in number and reference check that the join does not collapse rows by card type or merchant. A profile could appear on more than one row, so I compare the distinct set of profile ids on the rows, ordered, with the customer's profile ids. That assumes the customer's CustomerCreditCardProfiles enumerate in ascending id order, which is probably true for freshly added profiles but is worth keeping in mind. The order deliberately ships to "ORDERCUST001", not to this customer, so the test proves the link runs through the profile.

Setting up the data means saving the customer with its profiles first, so they get ids. Next comes an order with two lines for product 90001, added with PreventRecursion around the field sets and then passed through AddProduct. After saving, each line gets an OrderDetailCCInfo that ties its order number and line number to one profile, with ReceiptTypeCodeString "VISA". Every stage goes through AssertSaved, so a save failure shows up at its real source rather than as an empty list later. Beyond the fill rule itself, I expect little else needs to change, though I should check whether the view's row type already exposes OrderDetailCCInfo in the form the test reads.

The test, SavedCardsShowTheOrderLinesCardInfo, should pin down two things. First, the list holds exactly both profiles. Second, for every row, OrderDetailCCInfo.OrderNumber equals the created order's number and OrderDetailCCInfo.CustomerCreditCardProfileId equals the row's own profile id. Comparing both as one array gives a clear failure message when the row points at the wrong line's info.